The schema classes that share the "TormetroGPAttribulatorShared" class meta write their metadata attribute arguments inconsistently. Some wrap every number in explicit casts such as (ushort)48, (byte)8 and (uint)40. Others give the same values as plain literals. This class is the worst case, with a cast on nearly every argument of its class meta and all of its field metas. The attributes are hard to scan, and the style differs from file to file. I want all of these attributes to use plain literal arguments, with every stored metadata value left exactly as it is today.

Each field attribute on this class currently takes a type code, an offset, a null, a flag and a trailing zero, for example EbxFieldMeta((ushort)16627, 40u, null, false, (ushort)0). The class attribute is EbxClassMeta((ushort)48, (byte)8, (ushort)72, ...). The int fields use 16627 and the two bool fields use 16547. Offsets run from 40 up to 80 in steps of four, then 84 and 85 for the bools. Sibling schemas in the same set are already partly cleaned up. Some drop the cast only on the byte argument, some write the offset as 40 with no suffix, and some keep (uint)40. The mix is simply noise.

The casts are redundant because attribute arguments are compile-time constants. C# implicitly converts an int constant to ushort, byte or uint whenever the value fits the target range. Every value here fits. 16627, 16547, 16691, 115 and 68 are well under the ushort limit. 48, 8, 72 and 32 fit their slots. The offsets and the trailing zero are non-negative. Writing the bare literal therefore produces the same constant in the attribute blob as the cast did.

I prefer removing the casts over adding them consistently everywhere. The casts carry no information the parameter types don't already give, and the bare form is what several sibling files already partly use. I will leave the u suffix on the offsets in this class as it is. It is harmless and changing it adds nothing. I will only drop explicit (uint) casts where they appear. Hash, FieldIndex, Guid and TypeInfoGuid attributes stay untouched, as do the property bodies and the doc comments.

The real risk is overload resolution. If EbxClassMeta or EbxFieldMeta has more than one constructor, for example one that takes int or long parameters, an uncast literal could bind to a different overload than the cast version did. That could change which values are stored or how they are typed. I still need to check the attribute definitions and confirm each has a single matching constructor, or that any alternative cannot win with plain int literals. The null argument is worth checking for the same reason, since a bare null could also become ambiguous if another overload exists. Nothing about range is a concern here, because no value comes near a type boundary.

The same edit applies across the other TormetroGPAttribulatorShared schemas. That covers the float-list schemas with 68 and 16691, the CString schemas with 115, and the single bool, int and float ones. Each should follow the same rule: bare literals, same values, nothing else touched. Because the change is mechanical, I'll review each file to make sure no digit is altered along the way. A slip in an offset such as 84 versus 85, or in a type code, would silently break reading the data.

A test should read the attributes back by reflection and pin the exact values. For this class that means class meta 48, 8, 72 and the layout name. For every field it means the type code, the offset, the flag and the final argument, for example Dpad_CommsEnabled at 16547/84 and Dpad_TicksToDebounceDPad at 16627/72. It should also assert the declared types of the stored values, so a switch to a different overload would show up as a failure. A similar spot check on one float-list schema, expecting 68, 40, true and 16691, covers the other argument pattern.